The gamepad navigation in GamePadMode is hard to follow. Each of the four directional nearest-button searches uses two boolean locals named only `yy` and `y`. Nothing about these names says that one keeps the widening search going and the other marks that no candidate has been taken yet in the current pass. The four blocks are near copies, so anyone tracing or fixing the selection logic has to work out these meanings again. I want clearer names for these flags so the search reads plainly, with navigation behaving exactly as it does today.

Each of the four directional branches in GamePadMode runs the same kind of search. It sets `tempIndex` to 99 as the "nothing found" marker and saves `interval` into `stt`. It then loops `j` from 2 up to 9, at most eight passes. A pass only runs while `interval < 1` and a flag called `yy` is still true. Inside, if `CountOfButtonTemp > 1`, a second flag `y` starts true. The inner loop over `i` skips slots holding 999 and tests the candidate's position against `touchY` or `touchX` with `interval` added. On the first hit in a pass, the `if(y)` branch stores `Convert.ToByte(i)` into `tempIndex` and clears `y`. Later hits go to the else branch. After the pass, one branch doubles `interval`, and otherwise `yy` is set to false, which stops any further passes.

So `yy` really means "keep searching" and `y` means "this is the first match in this pass". The names give neither meaning. The surrounding comments already describe a nearest-button search with a doubling band, but the reader still has to match those words to two one-letter-ish flags, four times over. That is the whole problem: behavior is fine, readability is not.

I am going to rename `yy` to `searching` and `y` to `first` in all four blocks. Those are the up, left, right and down style branches. Their guards include `position.x<=1f`, `position.y>=0f`, and the one that clears `BL_DownAxis`. The obvious alternative the code invites is to pull the four near-identical blocks into one helper parameterised by axis and comparison direction. That would remove most of the duplication. But it means reasoning about each block's slightly different comparisons and about how `interval`, `stt`, `tempIndex` and `tempIndex2` are shared. That is a behavioral refactor with real risk. A rename changes nothing the compiler emits beyond local names, so I keep this change to that and leave consolidation for later.

The main hazard with a rename is name clashes. Each pair of flags is declared inside its own branch, so the four `searching` and `first` locals do not collide with each other. I still need to check that the class has no field or property named `searching` or `first`. A local would silently hide it, and any later use in these blocks would then bind differently than a reader expects. I also have to be thorough. Every declaration, every `if(...)` test, every `first=false` and every `searching=false` in all four blocks must change together. A missed reference would either fail to compile or, if a field of the old name existed, quietly refer to something else. The comments mentioning tempIndex, the 99 marker and `Convert.ToByte` stay as they are.

Nothing outside this method should need to change, since these are locals. Whatever uses `stt` and `interval` after the loops, probably to restore the band, is untouched.

A test should pin down that selection is unchanged in each direction. With several buttons laid out, pressing each direction from a known current button should select the same index as before. With no candidate in range, `tempIndex` should end as 99. The cases where the band must widen over several passes before finding a button should pick the same target, and `tempIndex2` should update only when the pick changes.